When the softphone sets up a call, it does not offer the telephone-event payload, even though keypad presses are sent as telephone-event packets. The peer may then ignore the digits, so IVR menus and voicemail can fail. The softphone's offer should include DTMF so remote ends accept the tones.

Where the UA configuration is built, the code sets the SIP address to the registered address or, without one, to the host name. It then sets the userAgent string and the RTP port range from the registry. It never adds a codec for telephone events. RTPOutStream.SendDTMF, however, sends digits as telephone-event RTP packets. The session description therefore offers audio codecs only, and a peer that follows the offer probably drops or mis-decodes the DTMF packets. The fix is to offer RTP.AVP.TelephoneEvent on the config with dynamic payload type 100.

I still need to check that 100 does not clash with another dynamic payload type in the config. I also need to check that the type SendDTMF stamps on its packets matches the negotiated one, or comes from it. One alternative is in-band tones through the audio codec, but that distorts under compression, and SendDTMF already uses the event format. The main-window tests now run against a SIP peer on loopback, so a test should confirm that the offered SDP lists telephone-event at 100, and that a keypad press reaches the peer as event packets.